The page-printing routine for the work-permit power of attorney is hard to read and risky to adjust. Its two position offsets have meaningless names, even though one is the left margin and the other a running top offset that later blocks shift up and down. Coordinate expressions are buried in redundant casts and parentheses, and one layout rectangle is built and then thrown away. The text-box buffer copy also casts controls it does not need to. Please make this code readable so layout tweaks are safe, with the printed page and form behaviour left exactly as they are.

The print handler works out two offsets, `num` and `num2`. In preview mode it sets them from `PrintableArea.X` and `PrintableArea.Y` scaled by 0.254, and otherwise leaves them at zero. Every later `DrawString`, `DrawLine` and `RectangleF` adds them to fixed millimetre positions. `num` acts as a horizontal shift, and is also subtracted from each layout rectangle's width. `num2` is a running vertical offset: it gets 10 at the start, 5 more before the representative block, 32 + 10 more for the representative's passport lines, and loses 32 and 10 before the signature row. With names that say nothing, following that bookkeeping is harder than it needs to be, and that is the real cost whenever someone moves a field.

My plan is to rename them `leftMargin` and `topMargin` and change nothing else about them. The name `topMargin` is not a perfect fit, because the value drifts as sections move. But it is the top offset applied to whatever is drawn next, and the comments already describe the running total, so I will reword those comments to use the new name. I am not going to replace the running offset with absolute per-section constants, even though the code hints at that. Doing so would mean recomputing every Y position by hand, and that is exactly where a slip would move a printed line. A pure rename keeps every sum the same.

The second cleanup is syntax only. Expressions like `(float) ((6 + (70 * i)) + num)` compute an int and then add a float, so the result is already a float. Dropping the cast and the extra parentheses gives the same value and the same order of evaluation, because addition and multiplication keep their usual precedence. `((width * 0.254f) - 25f) - num` becomes a left-to-right chain that groups the same way. The literal `097f` is just 97. The `&&` conditions lose only their outer parentheses. I will check each rewritten expression against its old grouping, and not assume it matches.

One layout rectangle, at Y 165 plus the offset, is assigned and then overwritten on the very next statement before anything reads it. That dead store and the comment that explains it can both go. I have checked that nothing between the two assignments uses `layoutRectangle`.

In the text-box buffer methods, each control is cast to `TextBox` to read `Name` and `Text`. Both are members of `Control`. `Text` is virtual, so calling it through the `Control` reference still reaches the `TextBoxBase` override, and behaviour does not change. The exact `GetType() == typeof(TextBox)` filter stays, so subclasses are still skipped. The loop over 27 names stays too, along with its early `break`.

The edge cases are the ones where the offsets differ. In preview mode the margins are non-zero and are cleared after the first rendered page. Outside preview they are zero. The date branches draw the issue date only when day and month are both filled in, and that condition has to stay as it is. The disposal list at the end is unchanged. To pin this down, I want a test that renders the page into a bitmap-backed `Graphics` with a sample `PASPORT` row and a sample `DOVER` row. It should compare the output with the same render before the change, once with preview on and once with it off. I also want a round-trip test that fills the 27 named text boxes, copies them into the buffer and back, and checks every value comes back, including one text box subclass that must be left untouched.